E-mail and SMS notifications for job entries are never sent. This covers legal fees, software development fees, software licence fees and trading licence permits, and the same pattern appears in many other models. Recipients are configured for each table and entry, but after the recipient lookup the notification code still treats the e-mail address and SMS number as empty, so both channels skip silently. The configured recipients should receive their e-mails and SMS messages, each channel independently, whenever an address or number exists for the entry.

Each notification method declares `emailAddress` and `smsNumber` as empty strings. It then awaits `Utils.GetEmailSmsAddress(tableName, entryID, emailAddress, smsNumber)` and branches on `emailAddress != ""` and, presumably, on the SMS number further down. The call is awaited as a bare statement and its result goes nowhere. Strings are passed by value, and an async method probably cannot use ref or out parameters anyway. So whatever the lookup finds never reaches the caller's locals, both stay "", and neither channel ever fires.

The fix I'm going with is to have the lookup return the pair and deconstruct it straight into the existing locals: `(emailAddress, smsNumber) = await Utils.GetEmailSmsAddress(...)`. Every call site keeps its current arguments, so only the left-hand side changes. The helper itself also has to change so it returns both values. It still needs a look to confirm it does, and that it returns "" rather than null when nothing is configured, because the callers compare against "". I could split it into two separate lookups or make it synchronous so it could use out parameters. That would mean reworking the helper's async data access and every caller more deeply. The tuple keeps the edit mechanical across the many models that share this pattern, including the `MyCode.Utils` callers.

Every caller has to be updated together, otherwise any site left alone keeps failing silently. A test should set up an entry that has only an e-mail recipient, one that has only an SMS recipient, and one that has neither. It should then assert that only the matching channel sends, and that nothing goes out when neither is configured.